Many of the generated Page, Group and Endless classes do not build cleanly. Each has two constructors, one taking a single name and one taking an array of names, and the single-name one chains to the other by passing a bare null for the name. That call is ambiguous between the two overloads. I want every one of these classes to compile. Behaviour must not change: the single-name constructor should still run the array-names constructor first and then store its name as a one-element array. The attribute ranges some pages set afterwards must stay the same.

Each class has a constructor taking (Form, Section, String name, int nodeNo) that chains with this(formRoot, parent, null, nodeNo). It then sets this.name to a one-element array holding name, and some pages also set firstAttrNo and lastAttrNo. The sibling constructor takes String[] names and passes them to base. A bare null converts to both String and String[], and neither is a better match, so the C# compiler cannot choose an overload and reports the call as ambiguous. The intent is clear from the comments. The array constructor builds the subnodes with null names, so the base constructor never sees the single name, and the name is filled in afterwards.

The smallest fix that keeps that behaviour is to cast the null to string[]. This pins the array overload and leaves everything else alone. I could instead pass a new array holding name straight to the array constructor. That would hand the base constructor a real name during construction, and the comments say it should not. Calling base directly would skip the subclass's array constructor and so skip building the subnodes. A named argument would also work, because the parameter names differ (name versus names), but it would only add noise across many files.

The same pattern appears in a large number of generated classes under all three base types. Spacing varies, and at least one uses Int32 for nodeNo, so I need to search for every form of the bare-null this(...) call, not one exact string. While in one Group file I will add the EventHandler and Type using aliases that the other files already have, so it does not pick up the wrong Type or EventHandler. A test should build the solution with no ambiguity errors. It should then construct a few classes through the single-name constructor and check three things: name holds exactly that one value, the subnodes exist, and the attribute range is unchanged, for example 701 to 747 for Page__B30S08__sid15.